Clients cannot create a new database through the service: its contract has the operation's completion half but no way to start it. The call should be exposed asynchronously, with a fire-and-forget variant that also takes validation values, so large chunked uploads need not block the client.

Right now the contract declares EndCreateNewDB with no matching start method marked as an operation. WCF builds a service operation only from methods carrying OperationContract, so CreateNewDB is never exposed. I'll follow the pattern its neighbours use, like BeginDownloadNube/EndDownloadNube: a BeginCreateNewDB marked AsyncPattern = true that takes DBName, TxtFiles, NumFile, data and EsParticionado plus the callback and state. Its parameters must line up with what EndCreateNewDB expects to finish. The service class probably already has, or still needs, the matching Begin/End pair, and that needs a look.

I'm also adding BeginPruebaNewDB as a separate operation marked IsOneWay = true. It takes the same arguments minus the callback and state, plus valParMsg and valRest. One-way operations must return void and have no out parameters. The caller gets no result or fault back, so any errors can only be seen on the service side. Despite the "Begin" prefix, it is not part of an async pair. A test should check that the contract description lists CreateNewDB as an async operation and BeginPruebaNewDB as one-way. Since data is a byte array, binding size limits matter for real uploads too.